Changing the chip from the Change Chip button inside Project Settings asks for the configuration words twice: once while the settings dialog is still open, and again after it closes. The user should be asked only once, and the options they pick there must be the ones saved with the project.

Right now DoChangeChip does two things. It swaps the chip, and when `changed` is true it resets the configuration words to the new chip's defaults and opens the set-code-option dialog. That is correct from the menu. But buttonChangeChip_Click in the Project Settings form calls the same method, and DoProjectSettings probably already sets the configuration words once its dialog has closed. So the user is prompted inside the settings dialog and then again afterwards. If they dismiss that second prompt, the result can differ from what they entered in the first, which is probably the more serious problem.

I'm adding an optional `setCodeOption` parameter that defaults to true, so every existing caller keeps its behaviour. The settings button passes false, which leaves the configuration step to DoProjectSettings. I'm not removing the prompt from DoProjectSettings instead, because it also has to handle a chip changed while the settings are open.

The test should change the chip through Project Settings and close the dialog. It should answer exactly one configuration dialog and cancel any extra one. Then it should save and check that both the new chip and the chosen config value (3f7f) are written to the project.